Auto battle never attacks on its own: with the auto switch on, the party just stands there, and the quest cannot be finished without tapping members. Auto mode should drive the fight to a win so that players can actually leave battles to it.

In AutoBattle's per-member loop, a stunned member resets the timer and moves the index along. Any other member only counts up its timer, and later acts, when its state is BattlePlayer.State.Stay and it is not paused (IsPauseAct) while the UI is enabled (IsEnableUI). Members waiting for orders are probably in State.Idle rather than Stay. If so, that branch never fires and auto mode sits there. The fix is to test for State.Idle there and keep the pause and UI conditions. I would rather do that than relax the check to "anything but Stun", which would let auto act in the middle of an action.

A test should run a whole quest with no member taps. The only tap it makes is on the auto switch, OverUICanvas/Automatic/Button01. It re-taps that every 30 steps, but only while the button is active and some enemy is still alive, because clearing a round turns auto off. The loop stops once the server gets endQuest or after 3000 steps. The test then asserts that Quests[1] equals 1.